The Treasury UI project does not build against the current shared MGS libraries. Several forms import a namespace, MGS.Data.Helper, that no longer resolves. The quick-search handler also compares against FrmQuickSearch.Direct.Up, which the library no longer defines. The forms need to compile again with upward search still working.

This form's quick-search handler moves the search position. On Direct.Down it advances the column, or the row when nextrow is set. On the upward direction it steps SearchRowPos back and puts SearchColPos on the last cell of the row, or just decrements SearchColPos. The comparisons name Direct.Up, but the enum member in the referenced FrmQuickSearch is spelled UP, so the file fails to compile. The file also imports MGS.Data.Helper, which I believe is no longer available, so the using has to go.

The fix is to rename the member and drop the stale using. I keep the navigation logic exactly as it is and leave Direct.Down alone. The same Direct.Up comparison sits in another treasury form that searches dtRecords by NextFindIndex, and stale usings appear across many forms, so those need the same cleanup. After the build passes, a manual check should confirm that upward search still wraps to the previous row's last column when nextrow is set.